The key that records which hand an item is held in is typed out as a raw string in several places in the equip, hand-swap and load code. One typo in one of those places would silently break hand restoring, so every use should rely on the single shared definition of that key. A few local variable names are also misleading and should say what they hold. Nothing should behave differently: saves written before this cleanup must still load with items back in the same hands.

Today the saved hand is stored in an item's m_customData under the literal "stabby.hand". The literal is written when an item is pushed into the left hand in EquipRules, in the Humanoid_EquipItem_Patch postfix that records or clears the hand, in the swap under Keys, and in Hands when the left item moves to the right. It is read once in EquipRules during Loading to decide on Place.Left. Each site repeats the string by hand, so the writers and the reader only match by luck of careful typing.

The Grip class is already the home for hand logic such as CanSitBeside, IsThrowable and EffectiveHands, so the key belongs there too. I plan to point every site at Grip.HandKey. Nothing else in this file needs to be added for that, but I still need to check that Grip.HandKey exists and that its value is exactly "stabby.hand". The value matters more than the name, because m_customData is saved with the item. A different string would make older saves load with items in the wrong hand, and the load check would quietly return false instead of failing. I am not adding a helper that wraps the read and write. Each site does something slightly different: some set the value, some remove it, and the loader compares it. A named key gives one source of truth without hiding those differences.

While in these spots I want to fix names that mislead. The out variable in the load check is called hands, but it holds a single value, "left", so it becomes hand. In Humanoid_SetupAnimationState_Patch the item returned by Donors.ForGrip is named poles, even though it can be any donor whose m_animationState is borrowed. It becomes donor. In Humanoid_GetAttackDrawPercentage_Patch, good holds the result of GetSkillFactor, so skill reads correctly next to the comment about full skill shortening the draw. These renames are local and change no behaviour.

The conditions stay the same. The loader still needs Loading, a stored value equal to "left", an empty left hand and CanSitBeside. The EquipItem postfix still sets the key only when the left slot holds the item, and removes it otherwise. The swap still marks the old right item as left and clears the old left one. I should also look for any other place in the project that spells the literal inline, because a leftover one would undo the point of this cleanup.

Tests should pin down round-trip behaviour. An item equipped into the left hand should be stored under the exact string "stabby.hand" with value "left", and loading should put it back in the left hand. After a swap, the stored keys should follow the items. Moving the left item to the right hand through Hands should clear its key. An item equipped into the right hand should carry no key.